The scenario runner does not yet test how ships and land vehicles handle the edge of their medium. The current ship route stays in open water, and the land route stays inland, so order points are never adjusted. I want routes that deliberately cross the island's shoreline. I also want each run to end with a summary of the terrain heights the vehicle passed over and which altitude adjustment was active. That way it is obvious whether a ship really keeps to deep water and a land vehicle really stops at the shore.

Right now the waypoint builder returns two ship points at (0,0,1000) and (300,0,1100). These look like they sit entirely in open water. The land route has two points near (100,620) and (-80,560), and their heights are snapped with world.TerrainHeight. Neither route asks the AI to go anywhere it shouldn't. So any order-point adjustment through PlatformInterface.AdjustOrderPoint goes untested. The runner reports terrain height only every `every` steps and on the final step, which makes it easy to miss a brief pass over the wrong surface.

I'll change the ship route to start beyond the island at (0,0,1000) and then aim at a shore point at (150,0,650). The land route will run across the island to (0,700) and then out to sea at (600,600). Land points still get their Y from TerrainHeight, so the sea point gets whatever height the terrain reports there. The expectation is that the ship's shore target is moved out to deep enough water and the land vehicle halts at the shoreline. In Run I'll track the lowest and highest TerrainHeight under vehicle.Position on every step, not only on reported ones. At the end I'll print those extremes together with ai.Adjustments.AltReferenceType.Us, whose exact meaning I still need to confirm. One summary line is cheaper to read than adding per-step output.

Crossing routes also expose an error in the order-point code: the second point's rotation is taken from item.Last instead of item.Next, so it needs fixing too. A test should pin down the extremes. For the ship, the highest terrain under it should stay below water level. For the land vehicle, the lowest should stay at or above the shore.